Part of the ad-handling code is written more noisily than it needs to be. It first declares the interstitial and rewarded-video placement locals as null and then assigns them on the next line. Across the project there is similar clutter, such as unused usings and fields and redundant conversions. Clean it up so the code reads plainly, with no change in behaviour.

In both the interstitial and the rewarded-video coroutines, `ad` is declared as a `ShowAdPlacementContent` set to null. On the very next line it gets the result of `Monetization.GetPlacementContent(...) as ShowAdPlacementContent`. The null start value is never read, so I can merge the two lines into one initialised declaration in each place. The `as` cast still gives null when the placement is missing or has the wrong type, so the `if (ad != null)` check that follows behaves exactly as before. The waiting loop before it is also untouched.

This belongs to a wider tidy-up that makes no change in behaviour:
- an unused using and an unused `StartHiz` field are removed;
- a redundant `.transform` goes from `Transform.Find` results;
- a `new Vector3` copy of `transform.position` becomes a direct use;
- another declare-then-assign local is merged in the same way.

No new test is needed. The existing ad flows for both placement IDs should still show ads when they are ready and skip them when they are not.